The setup library cannot register an authentication application. The authentication setting type exists but carries nothing of its own. There is no way to give it primary and secondary servers, its function options, the authentication screen, or the authentication function version. Registration can also upload only the logo icon, so the device's other common icon slots cannot be filled. I want an authentication application to be set up and registered like the existing application kinds, including its screen. I also want any common icons that are given an image file to be uploaded with the registration.

Right now `AuthApplicationSetting` is an empty subclass of `ApplicationSetting`. The base class gives it an ID, name, node, auto-numbering and a `LogoIcon`, and nothing authentication-specific. After the registration reply, the registration path in the manager sends `SetIcon` for the logo only. If that fails, it returns `ConnectionResult.Warning` immediately. `ResApplicationRegistration` also declares its own `ApplicationRegistration` class holding a `No` string, which duplicates the request-side type of the same name.

For authentication I add `PrimaryServer`, `SecondaryServer` and a `Function` of the new `AuthFunctionSetting` to the setting, and the constructor creates all three so callers never hit nulls. The authentication screen is a different kind of object. It goes out through `AppReqManager.Screen` at registration time, so I mark `AuthenticationScreen` `[XmlIgnore]` to keep it out of the serialized setting. For the function version I add a small `SetFunctionVersionType` that takes the `AuthFunctionVersionType` enum and calls the existing `SetFunctionVersion` with application type "5" and the enum value. Callers then don't need to know that the value is Major*10+Minor. The manager side gets a matching `SetAuthApplication` that passes the servers, the function and the screen to `SetApplication` under "Authentication".

For the icons I put a `CommonIcons` array on the base setting. The constructor fills all ten slots and numbers each one by its index, so a caller only sets `IconFilePath` on the slots they want. Slot 0 is the logo's number, so the upload loop starts at 1. A slot with a null path gets a no-error status and sends nothing. I also pull the `SetIcon` request into a helper that both the logo and the common icons use. A logo failure now sets `result` to Warning instead of returning, so the common icons are still attempted and the caller sees one combined Warning.

The duplicate reply class goes. `ResApplicationRegistration` points at `ReqApplicationRegistrationNS.ApplicationRegistration` instead, which probably avoids a name clash and keeps one definition. I still need to check that the request type carries `No` and that nothing else refers to the old reply-side class. Any serializer that reads this reply should be looked at too.

Tests should pin down several things. A fresh setting has ten common icons numbered 0–9. Serializing an `AuthApplicationSetting` leaves out the screen but includes both servers and the function block. `SetFunctionVersionType` stores type "5" with the enum's value. Registration sends no `SetIcon` for slots without a path and never sends slot 0 through the loop. A failed logo upload still lets later icons go out and yields `ConnectionResult.Warning`.